When a block's sub-data is edited with the sub-data button, the value is overwritten even if the user presses Escape to cancel. This happens in the Yes/No check box dialog, the numeric dialog and the text dialog. Cancelling should leave the block's stored sub-data exactly as it was, the same as cancelling from the double-click path. Today a user who opens the dialog by mistake, or who changes the value and then backs out, still ends up with the value saved. For the Yes/No type the month view is redrawn as well.

In the sub-data button handler, each sub-data type (1 Boolean, 2 Numeric, 3 Text) sets up its small dialog, places it in screen coordinates under `_P_Setting`, and calls `ShowDialog()`. The return value is thrown away. The code then always calls `_UpdScd`, passing the dialog's current control value: "Yes"/"No" from `_ChkB_Sub.Checked`, `_UD_Sub.Value.ToString`, or `_TB_Sub.Text`. For the Boolean case it also calls `_ReadMonth(False)`. Closing with Escape therefore writes whatever happens to be in the control. If the user had already edited it, that edit is saved as though it were confirmed.

The fix is to make the update depend on the dialog result. I wrap the `_UpdScd` call, and for Boolean the `_ReadMonth` call too, in a check that `ShowDialog()` did not return `DialogResult.Cancel`. I compare against Cancel instead of requiring OK. These small forms probably close on Enter without a button tied to `DialogResult.OK`, so their result may be None or something else. Testing "not Cancel" keeps every existing confirm path working and singles out only the Escape/cancel route. I should check that Escape on these forms really produces Cancel, probably through a CancelButton or a key handler. A cancelled Boolean dialog also skips the month reload, since nothing changed.

I am not resetting the dialog controls on cancel. They are filled from the block's value each time before being shown, so a later open reads fresh data. The stored value in the database is what matters, and it stays untouched. The comment on the Boolean case notes that this matches the double-click behaviour, so the two entry points agree.

The same pattern, ignoring the return of `ShowDialog`, shows up in the day export path. There `_SFD.ShowDialog()` was followed by a write whenever the file name was not empty. That is being guarded the same way, so Cancel writes no file and `_SavFile` keeps its previous name. Other `ShowDialog` callers in the project probably deserve a look for the same flaw.

Tests should pin down both outcomes. In the existing sub-data button test for the numeric type, the dialog should still show the stored 3. Changing it to 5 and pressing Enter should store 5, and pressing Escape should leave 3 in アイテム補助データ. A theory over the key and the expected stored value covers both without duplicating setup. The export test should cancel the save dialog from a timer that finds the modal form, then assert that no file exists at `_SavFile`.